The test that parent placeholders in a notification are filled from the chosen student works only by reaching into internals. It wipes the database, copies a logo image into a Content folder under the test binary directory, calls StudentDB.SendParentById directly, and scans a Mail folder on disk for the message. It does not exercise the admin notifications page an administrator actually uses, and it leans on file layout details. I want the same behaviour checked through the running site: a student in the database, an admin posting a parent email, and the captured mail read back.

Today the test calls TestDatabase.Fresh, builds a Student model with a random father name so it can find its own mail later, and adds it through StudentDB.AddStudent. It then calls SendParentById with a message containing {{parent.Name}}, {{parent.mobile}}, {{student.fullname}}, {{parent.mother.name}} and {{parent.login_info}}, and reads every file in the Mail directory under AppDomain.CurrentDomain.BaseDirectory. It also copies Al_Torroto.png into a Content folder first, probably because the mail template loads the logo from there. None of that touches the admin endpoint, so a broken form binding on /Admin/Notifications would go unnoticed.

I am rewriting it against the `site` fixture the rest of the class seems to use. I insert the student row with plain SQL through site.Insert and take back the id. Then, as admin, I post to /Admin/Notifications with the message, email set to "1", parent set to "1", and parents set to that id. Because the fields are fixed, the father is "Samir Odeh" with email samir@example.com and the UserName is maya.odeh, so the expected text is a plain literal. I don't have to read student.UserName back from a model. The random name goes away. I still filter site.Mails() with Single on "Samir Odeh", so I have to check that other tests sharing the fixture do not send mail with that name.

The unused usings (System, System.IO, the Models namespace) drop out. Whether the fixture provides the logo and mail capture, and whether the parents field name matches the form, still needs a look. The assertions pin the recipient address and the fully substituted sentence, mother name and login info included.